The chapter select screen has only one store panel, and it always sells its default product. We now have a second purchasable pack with the product ID "extra_purchasepack". Players have no way to buy it from the menu. Add a second store panel beside the first, at (14, -14), that sells this pack and has its own Buy and Restore buttons. The existing panel must keep selling what it sells now.

At the moment the chapter select scene calls StorePanel(0, -14) once. That helper makes a root object that is always named "StorePanel" and adds a StorePanelComponent. It wires the Price TextMesh on a child and adds BuyButton and RestoreButton children that call BuyItem and RestoreItem. Nothing lets a caller pick which product the panel sells, so the component's own purchaseInfoID is always used. A second call would give a second panel with the same name that sells the same item.

I plan to give StorePanel an optional name and an optional product. The defaults are "StorePanel" and null, so the current call and its result stay as they are. In the component setup lambda I set purchaseInfoID to the product when one is passed and otherwise keep the component's default. That seems better than a second helper or a subclass: the layout and button wiring are the same, and only the identity and the product differ. The new call puts "ExtraStorePanel" at (14, -14) with "extra_purchasepack". The distinct name probably matters if anything looks panels up by name, so that still needs a check. I also need to check that StorePanelComponent reads purchaseInfoID after setup rather than in a field initializer. A test should confirm that both panels exist, that the original keeps its default ID, and that the new one carries "extra_purchasepack".